In the maintenance section of the CMS About page, a local called `hasInstance` does not hold a yes/no answer. It holds the highest scheduled term of the MaintenanceService instances, which is written into the Scheduled cell and also decides whether the Last run row appears. The name suggests a boolean and misleads anyone reading or editing the view. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the view calls `schedularService.HasInstances(typeof(MaintenanceService))`. It orders the resulting instances by the integer cast of `Term.Value`, descending, and takes the `Term` of the first one, using null-conditionals all the way. If there are no instances the result is null. That value is stored in `hasInstance`, written into the Scheduled span, and tested against null to decide whether the Last run row is rendered. The name probably came from the service method `HasInstances`. The value itself is a term object, though, and a reader who sees `if (hasInstance != null)` next to `Write(hasInstance)` can easily take it for a flag. I am renaming it to `scheduledTerm` because that matches what it holds and what the Scheduled cell shows. I am not turning it into a real boolean, because the term itself still has to be written into the cell.

The rename has to reach every use: the declaration, the `Write` call, the null check, and the nearby comment that says null yields null for both lastRun and the variable. I'll also check whether the .cshtml source uses the old name, since the view should match it. Behaviour should not change. A simple render test with no instances, and another with instances whose terms cast to 1 and 3, should show an empty Scheduled cell with no Last run row in the first case. In the second, the Scheduled cell should show the term whose value is 3 and the Last run row should appear.